Several restaurant report handlers, such as the discount list, discounts total, EFT income, printed cancellations, sales totals and credit card expenses, each keep their own identical private copy of the logic that turns a bare hour like "8" into "8:00" before parsing StartTime and EndTime. This should live in one shared place, so a fix or change to how bare hours are read reaches every report at once.

At present DiscountListRequestHandler has a private static BareHourAsTime. It trims the input. If the trimmed text parses as a plain integer under NumberStyles.None, it appends ":00". Without that step TimeSpan.TryParse would read "8" as eight days and not eight hours. The handler calls it on StartTime and EndTime before TimeSpan.TryParse with the invariant culture, and then adds the parsed time to the date. The same method is copied word for word into DiscountsTotal, IncomeEftTransferList, PrintedCancellations, RestaurantSalesTotalList, ExpenseCreditCardList and probably more handlers. Copies like that tend to drift apart. A MovementQuery helper already exists in ZensaRo.Application.Features.QuickSalesReport.Common. I'll have it expose a public static BareHourAsTime with exactly the current behaviour, and point every handler at it. I'll make the switch in each handler, without putting a base class or a new utility type in between. I need to confirm that MovementQuery really offers the method with the same semantics.

The call sites stay as they are apart from the qualifier. The null or whitespace guard comes first, and when parsing fails the bound keeps its date-only value. The System.Globalization import stays because the handler still uses CultureInfo. A test should pin down that "8" becomes 8 hours and " 08 " becomes 8 hours. It should also check that "08:30" passes through unchanged and that a negative or signed number like "-8" is not rewritten, since NumberStyles.None rejects a sign.